In the raven spawner and the rune relocation code, the random index is held in a variable called `num`, and the rune code also uses `dis`. These short names hide what the values mean. The raven's index picks both a spawn point and a heading/speed band, and the rune's index picks a tile. The variables should get clear, descriptive names, and gameplay behaviour should stay exactly the same.

When the raven spawner spawns a raven, it draws `Random.Range(0,12)` into `num`. Ranges of that value, below 3, from 3 to 5, from 6 to 8, and otherwise, set the local Z rotation to 0, 90, 180 or 270 degrees and the `RUN_Raven` speed to 10 or 7.5. The same value then indexes `spawnPoints`. In that setup the number is really a spawn index that happens to decide direction as well, so `spawnIndex` fits. In `RUN_Rune.ChangeLocation`, `num` indexes `game.tiles` and `dis` is a distance, so `tileIndex` and `distance` read better.

This is a pure rename, and I'm keeping it that way. I'm not pulling the repeated `GetComponent<RUN_Raven>()` calls into a local or turning the ranges into a lookup table, because that would mix behaviour-adjacent edits into a naming cleanup. The redundant lower-bound checks stay for the same reason. Each name is local to one method, so nothing outside needs updating. No new test is really needed. A compile plus a quick play check that ravens still come from all four directions and the rune still relocates is enough.